In the frame setup, the hash of button names taken from the "VoiceButtons" group sits in a variable called just `x`, so a reader cannot tell from the membership check what it holds. Give it a descriptive name so the voice-button code reads clearly, with no change in behaviour.

The constructor reads `config.ButtonGroups["VoiceButtons"]` as a `Hash` and stores it in `x`. Then, for each button in `Buttons`, it calls `op_Member(button.name, x)`. If the name is in the group, the button goes into `voice_buttons` and is hidden. The comment explains the intent, but the condition itself says nothing, because `x` hides the fact that this is the set of voice button names. I'm renaming it to `voice_button_names`. That describes what it holds, and it fits the naming clean-up happening in the history `append` code, where `s` and `v` become `serialized` and `history`.

This is a rename only. The cast, the membership test, the `Add` and the `Visible = false` stay exactly as they are. The variable is local, so the only places to update are its declaration and its one use in the loop. `voice_buttons` is still assigned twice, which I'm not touching here. No test needs to change. Existing behaviour, where buttons listed under "VoiceButtons" start out hidden, should still hold.